The simple output strip view still uses old member names, `DcAerParam` on the DCA view data and `SetAllViewColor` on the output collection view. Neighbouring input views already use `DCAerParam` and are moving to `GroupId`. This file therefore no longer lines up with the shared view-data and collection-view code, and probably stops the build. Please bring it in line with the current names. Behaviour must not change: clicking the strip still resets the output views' background colour, DCA/group membership menus still work, and gain scaling from DCA masters still applies.

This view does several things today. On mouse-down it closes the other views, refreshes the right-click menu with `RightMenuDis`, and asks the `OutputCollectionView` to recolour through `SetAllViewColor`. After the DCA list changes, it unhooks `ChanGain_PropertyChanged` from every master's `Gain` and then hooks it again. The add and remove menu handlers index `ViewCollection.DcaViewList[index - 21]` and write into its `ChanValueList`, using each selected view's `GroupId`. The add handlers first set `ChanType` to 1 for a DCA or 3 for a group. `RightMenuDis` decides which add and remove entries are visible. The gain routine multiplies a running percentage for masters whose `ChanType` is 1 or less, and sums the gain of the others. Every one of these paths reaches the master's parameters through `DViewData.DcAerParam`.

The problem is naming drift. The sibling input views reach the same data through `DViewData.DCAerParam`, and they are moving from `GroupID` to `GroupId`. This file already uses `GroupId`, so only the parameter accessor and the colour call are out of step. I expect the view-data type now exposes only `DCAerParam`. I also expect `OutputCollectionView` offers `SetViewBackColor` for what this handler wants, which is resetting background colours when the strip is clicked. I still need to confirm that `SetViewBackColor` covers the same views that `SetAllViewColor` did. Otherwise the highlight could go stale on some strips.

The code suggests a shortcut: add a forwarding `DcAerParam` property, or keep a `SetAllViewColor` alias, and leave this file alone. I won't do that. Two spellings for one object is exactly the confusion the rename removes, and an alias would invite new callers to use the old name. Renaming the references here keeps one name across all views. Some of the other views name type codes with enum members (`EDCAType.DCA`, `ChannelType.InputGroup`). I am keeping the literals 1 and 3 here so that this stays a pure rename. Whether they should become enum members later needs a separate look at what those enums' values are.

Nothing in the logic should move. The unsubscribe-then-subscribe loop must stay in that order, so that repeated refreshes never attach the handler twice. The handlers still iterate a `ToList` copy of the selection, because value-change handlers may alter it. Integer truncation in the gain routine has to stay as it is. The comment records that two masters at 50 give 25 and three at 33 give 3. The `<= 1` test also still counts an unused master, with type 0, as a DCA. A mechanical rename keeps all of this intact.

Beyond this file, I need to search the whole project for any remaining `DcAerParam`, `SetAllViewColor`, `GroupID` or `DCA_TYPE` references. The other views add new `using` directives for where the new types live, so this file may need a matching import if it ever uses those types. It doesn't yet.

To check the work, I start with the build, which should compile with no leftover old names. Then I check behaviour. Adding a selected strip to a DCA should set that master's `ChanType` to 1 and flag the strip's `GroupId`. Adding to a group should set it to 3. Removing should clear only the flag. `RightMenuDis` should show add for unused or same-type masters where the strip is not a member, and remove only for existing members of a matching type. Clicking the strip should still reset the collection view's colours. The gain calculation should reproduce the 50/50 → 25 case.